When stock-out boxes are matched to a delivery, a box whose freight calculation type is 40 can be picked for a delivery of the wrong package type, and vice versa. Package-type-10 deliveries should match only type-40 boxes, and all other deliveries should never match type-40 boxes. Otherwise freight is calculated against the wrong box.

Right now tranBox is the first entry in data.StockOutBoxes with the same BoxId as box and the same WarehouseId and StorageId as the delivery, excluding CalculateFreightTypeId 1. Nothing ties the box's freight type to dev.PackageTypeId. So if one box has several entries with different freight types, FirstOrDefault takes whichever comes first. A package-type-10 delivery can then bind to a non-40 entry, or an ordinary delivery can bind to a type-40 entry.

I'm adding a condition to the same predicate. If dev.PackageTypeId is 10, the box must have CalculateFreightTypeId 40. Otherwise it must not be 40. Keeping this inside the lookup reuses the existing tranBox == null → continue path, so an unmatched delivery is skipped rather than priced wrongly. For package type 10 the existing "!= 1" check becomes redundant but harmless. Tests should cover a box with both a 40 and a non-40 entry against a type-10 delivery and a non-10 delivery, plus a type-10 delivery that has no type-40 box, which should be skipped.